The weather intensity control misbehaves. Typing a value below the minimum jumps it to the maximum. Typing non-numeric text into the input field throws an exception. Setting the value also seems to fire change handling twice through the slider. Out-of-range input should land on the nearest bound, invalid text should be rejected gracefully, and each change should notify once.

Right now the IntensityValue setter replaces any value outside minValue..maxValue with maxValue. That is only correct when the value is too high; an entry below minValue snaps to the top. Clamping to the range fixes both directions. The setter also assigns slider.value directly. If the slider's onValueChanged is wired back into this setter, which is probably the case, that assignment re-enters the setter and OnValueChanged fires again. Using SetValueWithoutNotify keeps the slider in sync without looping, while the explicit OnValueChanged invoke stays the single notification.

In UpdateAmount, float.Parse throws on text like "abc" or a lone "-". I'll switch to TryParse, and on failure restore the input field to the current formatted _intensityValue so the UI never shows a stale bad string. Empty input still returns early. Tests should check that a below-min entry yields minValue, an above-max entry yields maxValue, garbage text leaves the value unchanged and resets the field, and a single set raises OnValueChanged exactly once.